The member admin window's nine e-mail and nine phone-number slots, and the phone-type choices (Tel.-Nr., Mobiltel.-Nr., Fax-Nr.), have nothing to bind to until something fills them. A fresh member form should show every slot and every type from the start. The status area also needs somewhere to show a member's business shares.

MemberAdminViewModel already holds the status properties, including the StatusMembersToolTip and StatusBusinessSharesToolTip tooltips. What it lacks is a ready list of slots for e-mail addresses and phone numbers, and a list of phone-number types, from the moment it is created. The form has nine slots of each kind. If those lists are only set up later, or not at all, the slot bindings probably hit nothing. I will add a parameterless constructor that sets up nine null addresses, nine PhoneNr objects and the three types, so every instance starts usable no matter what creates it. The PhoneNr objects must be nine separate objects. Repeating a single one would make all slots edit the same number. Null strings are fine for the addresses.

For the business shares display I will add a TextBlock property next to the tooltips. Like the tooltip grids, it is a WPF element, so whatever fills it has to build it on the dispatcher thread. The fill and clear code in MemberService still needs a look, to check that it writes into these slots and does not replace the lists. A test should check that a new view model has nine addresses, nine distinct PhoneNr objects, and the three types in order.